An achievement's badge on the result screen is tied to that achievement's position in the list. Reordering the list, or a change in how the sprites load, then shows another achievement's badge. Each achievement should show the badge sprite that carries its own id, whatever its position.

Right now Ach keeps an index next to its id. ToGameObject loads every sprite under "Badges" and takes the one at that index. So the badge depends on the order Resources.LoadAll returns and on the index matching the position in AllAchs by hand. The ids in AllAchs are already unique ("boards30", "perfect10" and so on). Naming each badge sprite after its id and looking it up by name with Array.Find removes the index altogether. The constructor loses its first argument, so every new Ach call in AllAchs has to drop it. The header comment should also say that the badge is the sprite named as the id.

Edge case: if no sprite has that name, Array.Find returns null, and GameObjectFromSprite probably fails or shows nothing. So the badge sprites need to be checked, and renamed if needed, to exactly the six ids. A test should earn an achievement, for example a perfect board, and check that the badge's sprite name matches that achievement's id.